In the mob's coin-drop code, the random roll that decides which coin tier drops sits in a local variable with a meaningless numbered name. Anyone tuning drop rates has to work out what that variable represents. Give it a name that says what it is, so the tier thresholds are easier to read and adjust, while drop behavior stays exactly the same.

Inside the branch guarded by UnityEngine.Random.value < 0.7f, the drop logic draws a second random value and checks it against an ascending ladder of thresholds: mobPrice / 600f for Coin5, then / 400f for Coin4, / 240f for Coin3, and / 115f for Coin2. Each check also requires that coin prefab to be non-null. A matching branch adds PricePerUnit times Value from that coin's ItemDrop to loot and instantiates the coin into dropedGo. The roll variable is called value2, which tells a reader nothing and is easy to confuse with the earlier roll. I'll rename it to coinRoll, because it is exactly the roll that picks a coin tier.

This is a pure rename. Every comparison, divisor, null check and body stays the same, and the variable is still a float taken once from UnityEngine.Random.value, so the drop odds are unchanged. I'll change every reference in the if/else-if chain, including any branches past Coin2 that I need to check further down, so none still points at value2 and breaks the build. I'm not touching other oddly named fields like dropedGo, to keep this focused. No new test is needed beyond a successful compile, though existing drop tests should still pass.